The email module no longer matches the helpdesk domain model. Ticket emails that list custom fields refer to form item kinds, field types, visibility levels, roles and stamp directions by names that the current model no longer uses, so the email code does not build against it. Bring the email code in line with the current model so that ticket notifications build again. Each custom field should render as its type intends: single and multi selects, whole and decimal numbers, booleans, date-only and date-time values. End users should still see only public fields.

The extension that builds the custom field rows for a ticket email keeps only the form items of the custom-field kind. For each one it looks up the ticket's stored value and switches on the field type to produce display text. An empty but present value shows "-", and a field the ticket has no data for keeps an empty Value. The switch uses the old names: Custom for the item kind, and Email, Dropdown, Number, Decimal, Boolean, DateTime and Time for the types. The domain now calls these CustomField, Select, MultiSelect, NumberInt, NumberDecimal, Bool, Date and DateTime, so the email code has fallen out of step with it.

I can't just rename each case one for one, because the value slot each branch reads decides the mapping. Select stores a single TextValue, so it goes with Text. MultiSelect stores TextValues and gets joined with ", ". The tricky pair is the date types. The old DateTime case rendered only the short local date, and the old Time case rendered the full culture-formatted date and time. In the new naming those become Date and DateTime. A mapping by name alone would give DateTime the date-only output, which is wrong. The comment over that branch has to be reworded to match.

The same drift shows up elsewhere. The ticket template's stamp direction becomes Outgoing. Client receivers become EndUser, and the visibility filter uses Public, so end users still see only public fields. The base template gets an alias for ATemplateData and an AsEnumerable call before Reverse, probably to settle ambiguous bindings. Tests should check each type's output, including "-" for empty data, the date-only versus date-time split, the Bool translation key, and that items that are not custom fields are skipped.